When the standalone asset bundle loader can't open a bundle because the file is missing or unreadable, it still reports the load as done with no error. Callers treat the load as successful. It should fail with a clear result the way the regular AssetBundleRef does.

Right now AssetBundleRefSA's load routine reports 0% progress and yields a frame. It then calls AssetBundle.LoadFromFile(reqUrl), reports 100%, and sets isDone to true no matter what. The existing comment even says that LoadFromFile can return null and IsDone is still set afterwards. A missing file therefore looks identical to a good load, and nothing records why it failed. AssetBundleRef fails the load in this case and leaves IsDone false. I want the standalone path to match that, so callers don't need different handling.

When assetBundle is null, I'll set result to a SystemResultWithMessage carrying SystemResultCode.AssetBundle_FileNotFound and reqUrl. Otherwise it gets SystemResult.Success. isDone will only become true when a bundle actually loaded. The 100% progress callback stays, so progress UIs still close out. I should check whether any caller waits on IsDone without also checking result, because such a caller could now wait forever. A test should load a nonexistent path and assert that IsDone is false and the result code is FileNotFound with the path. A second test should load a valid bundle and assert Success.